On the EDocument page, changing the selected employee in either the employee ID or the employee name dropdown fails or behaves inconsistently when the page reloads that employee's uploaded files and pay group. Selecting an employee should reliably refresh both for that employee.

Both ddlEmployeeID_SelectedIndexChanged and ddlEmployeeName_SelectedIndexChanged sync the two dropdowns, set ud.EMPNO, then call LoadUploadedFiles and getEmpPayGroup. Those calls probably rely on a shared connection that only OpenDB sets up, and nothing in these handlers opens it. So on a postback from either dropdown the database work likely runs against a closed or missing connection. Having each helper open its own connection would mean touching every helper. The page already has OpenDB and CloseDB, so I'll wrap the two data calls in each handler with them. RestrictedUser stays after CloseDB. I need to check whether it touches the database itself.

If LoadUploadedFiles or getEmpPayGroup throws, CloseDB won't run. A try/finally would close the connection in that case too, but I'll follow the existing pattern in the page unless it leaks in practice. A test should change the selection in each dropdown and confirm the file list and pay group load for the new employee without a connection error, and that the connection is closed afterwards.